In PVP battles, when the server gives Hp back to a tank that has been destroyed, nothing happens on the client. The value goes through the normal Hp path, but the tank stays a wreck where it died. Once its wreck has been hidden, which happens some seconds after death, the tank is not visible at all. A revived tank should reappear at its start point, with its overhead UI, and the level, the death screen and the minimap should all pick up the revive. Without this, players who come back into the fight stay invisible or stranded.

Attribute updates come into ApplyAttrs. For TANK_PRO_Hp it calls tank.SetHP with the value and the last attacker, and that takes care of the blood bar, hit smoke and who hit last. Every other attribute goes into dataManager. Nothing on that path knows that Hp above zero on a dead tank means a revive. The tank's GameObject, which gets hidden a while after death, stays inactive, its tankUI stays off, and no one is told to move it. That is the whole gap: the server never sends a separate revive, only Hp.

I will record whether the tank is dead by calling IsAlive before SetHP, because SetHP changes that state. Then, if it was dead and the new value is greater than 0, I call a small Revive helper. The helper works out the start point from the player's basic x/z through BattlePlayerManager, sets y to the terrain height plus 1, and reactivates the tank and its tankUI (tankUI can be null, so I check it). It then fires GameEventType.PlayerRevive with the player id and the position. I use the event rather than moving the tank directly because the level, the death screen and the minimap each have their own revive handling. That is probably already wired to PlayerRevive, but I still need to confirm the listeners exist and set the transform.

Edge cases: an Hp update of 0 on a dead tank must not revive it. A living tank getting Hp is unchanged. The offline guide feeds the same handlers, so it gets this behaviour too. I should also check that GetPlayer cannot return null for a tank that does exist. A test should cover three cases: the wreck reappears at the start position once Hp comes back, a zero-Hp update leaves it dead, and a normal Hp change on a living tank fires no PlayerRevive. I also need to update the class and method comments.